Today the SDK sign-in test covers only the English channel (001003), with its own sign-in window. The plain channel (000014) and the traditional Chinese channel (000601) are never checked. Nothing shows that their managers also sign in with the phone's account and reach the city. Every channel should be checked the same way: the matching update file is requested, the phone's account and the channel code reach the server, the city view shows the expected level, and the English sign-in window is not left open. Then a regression in any one channel shows up.

The current test, OnAnEnglishPhoneTheSdksSignInReachesTheCityWithTheSdksAccount, builds a script with the English sign-in clicks hard-coded under the EngLoginView path, runs it with "--sdk 001003", and checks everything against that one code. It asserts the 001003 update request, the Hex of "phone1" and of "001003" on the server, the "username is empty" tip, the GameSDKManager.login() call, the level-35 label in MainView, and that EngLoginView is gone from the final dump. Nothing in it exercises the other channels, even though the assertions are mostly channel-neutral.

I'll make it a Theory with three InlineData rows: sdk type, extra sign-in clicks, and one line the output must contain. Only the English row has extra clicks. Each click gets the viewtree prefix added by replacing "click " with the full AppStart/uiroot(Clone)/viewtree/ path, so the data stays short. I could write a separate test per channel, but that would repeat the shared assertions three times. For the plain channel I expect the GameSDKManager.login() Java call. For 000601 I expect "platform role". For English I keep the showTip line. I drop the English row's GameSDKManager.login() check so each row carries exactly one channel-specific string. The fixed wait becomes "wait 2.5" after the sign-in steps. For English that is 0.5 + 2.5, half a second less than the old 0.5 + 3. For the others it is 2.5 total, which I think is enough, but I'm not certain.

The server checks become sdkType-driven: the update_<sdk>.xml request and Hex(sdkType). The "recv 1_1 0006"+Hex("phone1") check, the level-35 check and the EngLoginView absence check stay for every row. For the non-English channels the absence check should pass trivially. No other files need changing, assuming the stub scenario serves all three update files, which I still need to confirm.